DictHelper's reverse lookups and remove-by-value throw a NullReferenceException whenever the dictionary holds a null value. Looking up a key by value, looking up a base id by value, and removing an element should skip null entries, or match them when the searched element is null.

Three places in DictHelper<T> compare stored values against a given element by calling Equals on the stored value. Two are loops over dict that return elem.Key or GetBaseId(elem.Key) on the first match. The third is a loop over dict.Keys that remembers the last matching key for removal. Because T is unconstrained, a stored value can be null, and then elem.Value.Equals(element) or dict[key].Equals(element) throws before the search reaches the entry it is after.

The static object.Equals(a, b) is the smallest fix. It returns true when both arguments are null, false when only one is, and otherwise defers to a.Equals(b), so matching for non-null values stays exactly as it is. I could reach for EqualityComparer<T>.Default instead, but that would be a broader change than I need. Tests should cover a dictionary containing a null value: searching for a non-null element must not throw, searching for null must find the null entry's key, and removal must still pick the last matching key.